The car manager keeps the most recent respawn position and rotation in two private fields named `lasResetPos` and `lasResetRot`. "las" reads as a typo of "last", so anyone reading or searching the reset logic has to stop and work out what the names mean. This matters because checkpoint, restart and respawn code all pass through these fields. I want them named so they plainly say "last reset position" and "last reset rotation". Behaviour must stay exactly the same: the car still respawns where and how it does today, and the public `SetLastResetPoint` method keeps its name and signature.

Right now the manager stores the respawn pose in two private fields, `lasResetPos` and `lasResetRot`. They are set from `initRef`'s transform when the level starts up and again in the restart path before `DelayAndPos` is started. They are also overwritten by the public `SetLastResetPoint(pos, rot)`. They are read in two places. One is the block that makes the rigidbody kinematic and re-enables `canControl` and `engineRunning`. The other is the coroutine that clears `RCCCarControllerV2.isReady`, teleports the car, waits one second and turns physics back on. Nothing is broken in behaviour. The problem is only that the truncated names don't match the method that writes them, which already says "Last".

I'm renaming the fields to `lastResetPos` and `lastResetRot` to line up with `SetLastResetPoint`. I considered a broader cleanup, such as bundling position and rotation into one struct or routing every write through the setter. The assignments from `initRef` show the setter could be reused internally. But that changes structure in a change meant to be purely cosmetic, and it widens what a reviewer has to check. A straight rename keeps the review trivial.

Because the fields are private, the rename can't reach outside this class. The public surface, `SetLastResetPoint`, stays the same, so checkpoint triggers and any other callers need no edits. One thing to confirm is that no serialized data depends on the old names. The fields are private and carry no serialization attribute, so Unity won't serialize them and no scene or prefab values should be lost. I also need to catch every occurrence, meaning the declarations, both initializations, the setter and both teleport sites. Any leftover would fail to compile rather than silently misbehave, which is a useful safety net.

There isn't much for a test to pin down beyond "unchanged behaviour". A play-mode check would start a level and confirm the car sits at `initRef` after a reset. It would then call `SetLastResetPoint` with a new pose, trigger the reset coroutine, and confirm the car's transform matches that pose once `isReady` is true again. In practice, a clean compile plus one manual respawn at a checkpoint should be enough.